Several view-model methods park a value in a single-use local and then pass it on or return it on the very next line. The variables add noise without adding meaning. The code should read more directly, with behavior left exactly the same.

In this file, the method that builds an SpcDataActual works in two steps. Its loop computes each entry of scaledData as SpcDataPts[i] * binWidth plus half a bin plus _productData.MinScaledValue. It stores that result in a local val and copies val into the array. It then builds the object into actualData and returns that variable. Neither local is used anywhere else, so each can be replaced by its expression: assign the computed value straight into scaledData[i], and return the object initializer directly. The arithmetic, the loop bound lastIndex and the initializer's members all stay as they are.

The same pattern shows up in the product-reading loop and in the calibration-entry loop. I tidy those the same way, so the result of ReadProductAt and the new CalibrationEntryModel go straight into Add. This is a pure cleanup. Existing tests covering scaled SPC values and product or calibration loading should still pass unchanged. A test that pins the scaled values for a known bin width and minimum would confirm that nothing shifts.